The new DMCC cued task switching task ignores its stage's keyboard settings. A battery can set UsingKeyboardInputs, KeyboardInputs (for example "Z, M") and UsingKeyboardTextLabels, as well as enabled and disabled response button opacities, but the new task takes answers only by tapping. It shows no key labels and does not apply those opacities. The old variant already handles all of this. The new task should match it: the stage's keys answer exactly as the left and right buttons do, other keys do nothing, and the buttons show their keys when labels are on.

Right now the new task's trial gives its response view a DmccCuedTaskSwitchingResponseViewConfig that carries only the itemConfig. The mode panel also never passes the stage's keyboard or opacity settings into the task config. As a result the view has no keyboard input to listen to. The old variant's response view does have this behaviour inline: AddKeyboardListeners maps the key at index n to answer n + 1 and writes the key labels when they are enabled, and the button-enable path toggles the listener together with the buttons.

The new build reuses the response view source, so I don't want to copy that keys logic into a second place. Instead I'll move it into a separate partial part of the old view and have the new build share it. The button-enable path calls it through a partial hook, OnButtonsEnabled, which also applies the stage's opacities. After that, the mode panel passes the opacities and a KeyboardConfig built from StageInfo. The new task's trial sets taskConfig and keyboardInputConfig alongside itemConfig. The keys part handles a missing keyboard input and disabled keys by returning early, and it only writes labels when labels are enabled.

The test should run a three-trial stage with keys "Z, M" and labels on, with a scripted input. M pressed during G2 should record response 2, and it should be correct. During U9, X is pressed first and then M, so the trial should record 2 and be wrong, which shows X did nothing. During B6 only X is pressed, so that trial should time out with response 0. The screen print should show the left key label as "(Z)" and the right as "(M)".